The library and publishing features offer no application-level commands. No global shortcut toggles the library pane, and nothing lets the user filter the library or the publish pane to templates or tables of contents and agendas. Toggling or triggering publishing of the whole presentation or the selected slides, publishing a folder, switching online content, and starting a new presentation from a template are also missing. Menus, ribbons and hotkeys therefore have nothing to bind to. These actions should be registered commands once the library starts, and Alt+F12 should toggle the library pane.

Today the library component's Init only queues its background work: loading the library paths, checking whether the Lucene index needs rebuilding, and a conditional library update. It registers no commands of its own. The documents it creates are per window, and LibraryDocument only builds its own commands when it is created with withCommands. That leaves the application-wide actions, such as the pane toggle with its hotkey, the type filters, publish toggles, folder publish, online switch and new presentation, with no owner at the component level.

I want to override InitCommands on the component, call base.InitCommands first so nothing the base registers is lost, and add each command through Container.Factory.Create with the Container. I'll call it at the end of Init, after the jobs are queued. I'm choosing Init over the constructor because it is where the component's setup already happens. It also matches the companion move in LibraryDocument, which now creates its commands in Init once it stands in its window context, not in its constructor. Publishing commands come in pairs, one per PublishMode (Presentation and SelectedSlides), for both the toggle and the show-or-publish action. The type filters reuse the same template and TOC icons for the library side (IndexEntryType.Template and TOC) and the publish side (PublishTypeTemplate and PublishTypeAgenda), so the two panes look consistent.

This needs new usings for the common command types, the Properties resources that hold the R16 and R27 icon ids, and the Publishing namespace. I should check whether Init can run more than once on a component. If it can, commands would be added twice, because InitCommands does not clear the list. I also need to check that LibraryDocument's own commands do not duplicate these when it is built with withCommands.

A test should run Init and then check that Commands holds the base entries plus the twelve new commands. It should confirm there are two CommandTogglePublish and two CommandShowOrPublish entries, one per mode. It should also pin down that CommandToggleLibrary carries the Alt+F12 hotkey.